Sharing a program to Facebook from the Xbox app fails outright when the program has no description, and the same happens with a missing title or caption. The Facebook share path should accept such programs and post the link anyway, just without a description. Programs that lack metadata are common enough that sharing should not break on them. The behaviour should be covered by a test.

In the social network post invoker, the Facebook path builds a title, picture caption and description, then runs each through the private Trim helper before calling GetLinkAndPost. Trim reads s.Length straight away, so a null title, caption or description throws before anything is posted. The comment above that call even admits it. Trim already leaves text up to maxLength (255 by default) as it is and cuts longer text down, so the simplest fix is for Trim itself to hand back null when given null. I could null-check each of the three arguments at the call site, or coalesce them to empty strings. Coalescing would post an empty description instead of none. Per-argument checks would duplicate what Trim should own. I'll update the comment at the call and Trim's doc summary to say null stays null.

The test goes in the existing share test, after the "Sharing is off" check. I resolve ISocialNetworkPostInvoker through IoC and call PostToFacebook with a ProgramModel that has a title, link and thumbnail but no description. Then I wait until SocialNetworkLinkPost.Posts has grown by one more post and assert that the last post's PictureDescription is null. That needs the InversionOfControl, Models and SocialNetwork usings.